Every place in the client that reads the edition settings (SystemType, OptionCode, loginInfo) has to cast the application object to our own App type first, so the same cast is repeated all over the code base. This makes the edition checks hard to read and easy to get wrong. Code should get the typed application object directly, with no change in behaviour.

Right now every edition check reads ((App)App.Current).SystemType, ((App)App.Current).OptionCode or ((App)App.Current).loginInfo. In this file that happens in the PIECE branch that calls setTaniNarrowConvert and in the two import paths that set Kei_Kbn to 2 under the STANDARD option. The cast exists only because the inherited Current is typed as the framework's Application. The same pattern appears in the View and Model files and in the ZENVIRA project. The fix I want is for App.Current itself to return the typed App, probably through a static property on each project's App class that hides the base one. Then every call site drops the cast. A helper or an extension method would still leave a different expression at every call site, so it gains little over this.

The conditions themselves must not change. The comparisons against SystemType 1 and 0 and against the OPT_CODE values stay exactly as they are, and in ZENVIRA the (int) and (ClientConstant.OPT_CODE) conversions stay, because they act on the values and not on the application object. A test should confirm that the same SystemType and OptionCode combinations still take the same branches, for example that Kei_Kbn is 2 only under STANDARD. The project should also build with no cast to App left anywhere.